The Debounce and Throttle dispatcher extensions misbehave under concurrency. A debounce timer that has already been replaced can still fire. It then clears the newer timer or runs the action an extra time. Throttle can deadlock when a background thread and the UI thread call it at the same moment. Both helpers need to stay correct when called from several threads.

In Debounce, each call disposes the previous `_timerDbc` and creates a new one. Its Elapsed handler then stops, closes and nulls `_timerDbc` without taking any lock. A System.Timers.Timer can still raise Elapsed after Dispose if the callback is already queued. So a stale handler can stop and null the newer timer, and then invoke the action, which breaks the "only the last call runs" promise. It can also race with a caller and hit a null. I capture the timer in a local and take `_dbcObj` inside the handler. If `_timerDbc` is no longer that instance, the handler returns without doing anything. The Dispatcher.Invoke stays after the lock block, so the UI call never happens while holding the lock.

In Throttle, `Dispatcher.Invoke` runs inside `lock (_trtObj)`. A background caller holding the lock blocks until the UI thread is free. If the UI thread then calls Throttle, it waits on the lock and both threads hang. I only decide under the lock and set a `run` flag, then invoke after releasing it.

Tests should check that rapid debounce calls run the action exactly once. They should also check that concurrent Throttle calls from a worker and the UI thread complete without hanging.